The report buttons, EB021 among them, still import and fully qualify the old Galmelio namespaces: GalmelioMais.Core and its Extensions sub-namespaces, GalmelioServices, GalmelioDal and the GalmelioMais.Core.Web helper used to read the caller's IP. These libraries are being renamed across the solution to Inovar. Until the report code points at the Inovar names it will not compile against the renamed assemblies. The reports must keep behaving exactly as they do now: the same services, the same enrolment and guardian lookups, and the same values captured for the RGPD access log.

EB021 pulls most of its dependencies through Imports at the top of the file. That list covers GalmelioMais.Core, its Shared and Extensions namespaces (Dates, Collections, Lists, Dictionaries, Images), GalmelioServices with DALDTOs, and GalmelioDal with DALIDENT, DALMISI and DALENSINOBASICO. The class body also spells out some full names. NiveisEnsino is typed as GalmelioServices.EnsinoBasico.NivelEnsino(). Before the background task starts, the caller IP is read through GalmelioMais.Core.Web.Extensions.UI.General.GetCallerIP. ImprimeMapa021 builds MatriculaService and TurmaService under GalmelioServices.EnsinoBasico. The enrolment and guardian dictionaries are built with GalmelioServices.EnsinoBasico.UtilService.HashMatricula and HashEncEdc.

The problem is only naming. The underlying libraries now use Inovar in place of Galmelio, so InovarMais.Core, InovarServices and InovarDal. Any reference that still says Galmelio will not resolve. Nothing about the report logic has to change.

I could do the minimum and rely on the Imports, shortening the fully qualified names to EnsinoBasico.MatriculaService and similar. I'm not doing that. A partial name like EnsinoBasico can be ambiguous when several imported namespaces each have an EnsinoBasico or UtilService. This file already uses GLOBAL_.UtilService alongside the EnsinoBasico one, so I want the prefix to stay explicit. The safest rename keeps every qualified name fully qualified and swaps only the root segment. The sub-namespace paths and type names stay as they are: Core.Web.Extensions.UI.General, EnsinoBasico.UtilService, NivelEnsino.

Imports Telerik.Reporting and Imports Relatorios.Alunos are not part of the rename and stay untouched. The unqualified references also stay: GLOBAL_.UtilService, AlunoService, EscolaService, IdentAluno, Matricula, Distinct, HasItems and [Try]. They resolve through the imports, which will now point at the Inovar namespaces. I should check that each of those types still exists under the renamed namespaces with the same sub-paths. If any sub-namespace such as DALMISI or Extensions.Images was restructured rather than just renamed, the build will tell me. The code that captures the RGPD log fields must keep running in the same order: _entUtilizador, _ip, then _vista, all before the background task starts. Only the namespace in the IP call changes.

The same rename has to go through every sibling report button, including S07, S23 and S04. Each of them has the same pattern: Imports at the top, NiveisEnsino typed against the services enum, GetCallerIP for the log, and several fully qualified service and DAL constructors. In S04 the DAL query builder is referenced as GalmelioDal.DALIDENT.DB and needs the same root swap. Project references and any web.config or assembly bindings probably need updating too, and I still need to look at those. I should also search the whole solution for any remaining "Galmelio" text, including strings and comments, so nothing is left behind.

For verification, the key check is that the solution builds with no unresolved namespace or type errors. After that, a regression check on EB021 should confirm the printed document is unchanged for a given student and enrolment selection. That covers enrolments and guardians loaded once per distinct id, and the whole-class option being hidden when more than one enrolment is selected. An RGPD log entry should still be written with the same user, IP and view text built from NomeReduzidoRelatorio and NomeExtensoRelatorio.